In the pet skill panel, the "获得技能" (get skill), "技能合成" (skill mix) and "技能图鉴" (skill codex) buttons open their windows through the menu system with a bare 0 as the action. This means none of them toggles or follows the menu system's normal automatic open behaviour. These three buttons should open GetSkillWindow, MixSkillWindow and AllSkillPanel the same way other menu entries do, so the windows behave consistently when a player clicks them.

Right now each of the three button handlers sends a "menuOpen" notification through AppFacade with a ModuleParam built from the window name, 0, 0 and null. The third argument is the action the menu system should take. A literal 0 there is probably not the automatic mode, and it is hard to read in any case. ModuleParam already defines named action constants, and ACTION_AUTO is the one for the default open-or-toggle behaviour. I still need to confirm in ModuleParam and the menuOpen handler what ACTION_AUTO does exactly, and that 0 really maps to a different branch.

The fix is to pass ModuleParam.ACTION_AUTO as the action for GetSkillWindow, MixSkillWindow and AllSkillPanel. The second argument stays 0 and the payload stays null. I could change the default inside ModuleParam or inside the handler instead, but that would shift behaviour for every caller that passes 0 on purpose, so I keep the change local to these three clicks. Nothing else in this panel needs to change. To test it, click each button once and check that its window opens. Then click again while the window is open and check that the result matches other ACTION_AUTO menu entries, including how repeated clicks on the same button are handled.